The appearance code for annotations and form fields uses internal member names that say nothing about what the members do. The method that regenerates an annotation's normal appearance stream is called `InsertDomain`. The property holding the annotation rectangle is `ListFunction`. The method that reads cached appearances from /AP is `OrderPartition`. Anyone working on line, circle, ink, stamp or widget appearances has to read each body to learn what these names mean, and comments that quote them are just as confusing. The names should state their purpose plainly across every annotation and field type, and rendering behaviour should not change.

In the line annotation, the constructor sets the annotation type and at once calls `InsertDomain`, so a new annotation has a visible N stream. The setters for interior colour, colour, line width, both line-ending symbols, and the start and end points all change the dictionary and then call `InsertDomain` again. That method builds a form XObject stream, writes the opacity command, and reads `ListFunction` into `pageRectangle` to get the width and height. It then shifts the L coordinates by the rectangle's LLX and LLY so the drawing sits relative to the BBox origin. So `InsertDomain` really means "rebuild the appearance", and `ListFunction` really means "the annotation rectangle".

The names cause the problem, not the logic. A comment in this file even says "the lower-left corner of ListFunction", which reads as nonsense. The same opaque names show up in the circle, ink and rubber stamp annotations and in several widget classes. There, `OrderPartition` loads cached appearances from /AP. The fix is to give these members descriptive names: one for building the appearance, one for the rectangle and one for loading the appearance. The bodies stay as they are.

I could add well-named members that forward to the old ones, which would touch fewer files at first. I'm not doing that, because these are internal overrides of a shared base member. A forwarding alias would leave two names for one concept and invite new code to use the wrong one. A straight rename keeps one vocabulary. Because the members are `internal override`, the base declaration and every override have to be renamed together, or the build breaks. That covers the line, circle, ink and stamp annotations and the widget and check-box style field classes. The circle and stamp classes also override the rectangle property so they can rebuild on set. Those overrides need renaming too, along with their `base.` calls and the call to the appearance builder inside them.

Comments need the same care as code. The line annotation comment about the lower-left corner should name the new rectangle member. The ink annotation has a comment saying a zero width "suppresses drawing in" the builder, and that should name the new method. Other comments that name the old methods should be updated in the same pass so they don't go stale. I should also search the project for string or reflection references to the old names, since a compiler-driven rename would not catch those. I don't expect any, but it needs a look.

Behaviour must not change at any edge. That includes the empty-rectangle early return in the widget builders, the five-width padding of Rect when the start or end point or the width changes, and the check that L has exactly four elements before drawing. All of these stay in the bodies, so the rename cannot affect them unless an override ends up hiding a member instead of overriding it. The compiler will flag a mismatch, so I'll treat a clean build as the first check.

For tests, the existing appearance tests should pass without edits, and they are what guards this change. A focused test is still worth having. Create a line annotation and check that an N appearance stream exists. Set `StartPoint` and check that Rect is padded by five times the width around both endpoints and that the appearance was regenerated. For the circle, setting the rectangle should rebuild the appearance with a BBox matching the new width and height.